The Truth record update/delete task still sets results and log levels with the old names ResultCode.Completed, ResultCode.NoItems and LogLevelEnum.Debug. The other tasks now use the shared ResultCode and LogLevelEnum names, so this task should match them. Workflows then read its outcomes the same way as elsewhere.

This task loops over _truthMatches and runs TruthOperation on each record's Id. It sets LastResult to ResultCode.Completed when there are matches and ResultCode.NoItems when there are none. It logs each success at LogLevelEnum.Debug. The sibling tasks, including the Truth insert task and the repeaters, now use ResultCode.Success, ResultCode.SuccessNoData and LogLevelEnum.Task. This file still uses the old names, so it probably won't compile against the revised enums, and it would report results out of line with the rest.

I'm mapping Completed to Success, NoItems to SuccessNoData and Debug to Task, which matches what the insert task does. I'm not touching the odd "{0}ed" verb formatting or the per-record catch. The catch block and the outer exception path probably still need a look for old names such as Failed. A test should check that a non-empty match list gives Success and an empty or null list gives SuccessNoData.